The cloud action tests only check `failInfo` and `status` on failed EIGC actions. They never confirm that each action's own failure handler actually ran. A regression where an action ends up Failed without going through its OnFailed path would pass unnoticed. The tests should also stop relying on `isSucceeded`. That convenience property on `DefaultCloudAction` duplicates the status check and is being dropped in favour of comparing `status` against `E_Status.Success` directly. The aim is tests that prove the failure callbacks fire for unknown users, wrong hashes and timeouts, and that still compile once the property is gone.

Right now the failure test runs GetEigcData, IsEigcUserProvisioned, GetEigcPassword and ProvisionEigcUser (the last with a latency of 3f against a 1f timeout). It then asserts that the success callback was never called, that the failInfo strings match, that every status is Failed, and that elapsed time falls between 1 and 1.5 seconds. None of that shows which code path set the Failed status. The provisioning test uses `isSucceeded`, which goes away from `DefaultCloudAction`, so those two assertions have to become explicit `Assert.Equal(DefaultCloudAction.E_Status.Success, ... .status)`.

To observe the handlers I can lean on the logging they already produce. Each action's OnFailed probably writes a line through EigcLog containing "ActionName::OnFailed()", and that output appears to go to Console. So I redirect Console.Out into a StringWriter around the four runs and check that the captured text contains one such marker per action. I could add a hook or counter to the action classes instead, but that would change production code purely for testing. Capturing the existing log output keeps the change inside the test.

The redirection must be undone so later tests don't write into a dead writer. I save the original `Console.Out` and restore it right after the slow ProvisionEigcUser run, before any assertion can throw. A try/finally would be stricter, but all the work that needs capturing happens before the asserts, so restoring at that point covers the normal path. The log check uses Contains on the whole buffer, so ordering and extra log lines don't matter. GetEigcPassword has to appear even though its failInfo duplicates IsEigcUserProvisioned's "wrong password hash".

The test should pin down that all four OnFailed markers appear, and that the existing failInfo, status, null result and timing assertions still hold. Other tests that reference `isSucceeded` probably need the same status comparison, which still needs a check across the project.